The Bluetooth broadcast service is hard to read and maintain. When it sets up the GATT characteristics, the operator and comm characteristics share generic names such as parameters, parameters2, presentFormat and presentFormat1, so it is easy to attach a format or parameter set to the wrong characteristic. The packet builder writes a bare 0x66 as the first byte of every packet, with nothing saying what that byte means. It also carries redundant casts and temporary variables. Please tidy this code without changing any bytes sent over the air or any characteristic settings.

Right now the service builds two GattPresentationFormat objects and two GattLocalCharacteristicParameters objects. The operator characteristic (Read | Write, needing an authenticated link before a read) and the comm characteristic (Write | Notify, user description "SML CommCharacteristic") are told apart only by the numeric suffixes on parameters/parameters2 and presentFormat/presentFormat1. Each set is wired to its characteristic far from where it is declared: the PresentationFormats.Add calls and the two CreateCharacteristicAsync calls with the GUIDs C0F9ED4E-… and BEDA5D14-…. A reader has to trace the suffixes to confirm the operator GUID gets the Read | Write parameters. I'm renaming them to operatorFormat, commFormat, operatorParameters and commParameters so each pairing can be checked at a glance. The values inside the objects stay as they are. Both formats keep UInt32, exponent 0, unit 0x2700 and description 0xDDE0.

The second problem is in the chunking code. All three packet shapes start with a literal 0x66 at finalPack[0]. The first packet carries the index, the total data length at offset 3 and a pack length of 11. The middle 20-byte packets carry a pack length of 15. The last packet is shortened to 5 header bytes plus the remaining payload. That leading byte is a command code, and the project groups such codes under CMD, so I want to use CMD.BLE in all three places. Before I do, I need to check that CMD.BLE really is 0x66 and that its type works in a byte array slot, either a byte const or an int const that converts implicitly. If it holds any other value, every packet the phone receives would break, so I'll check this before anything else.

There is also small noise. data.Length is already an int if data is a byte[], so the (int) cast in the GetIntByteArray call does nothing. GetIntByteArray and GetUShortBytesArrar each store BitConverter.GetBytes in a local named intBuf and then return it, so I'll return the value directly. I'm keeping the misspelled name GetUShortBytesArrar because renaming it would spread the change to more call sites for no change in behaviour. The endianness note stays as well, since BitConverter still follows machine byte order and the header layout depends on it being little-endian.

Another option is a shared helper that builds the five-byte header for all three packet shapes. I'm leaving that out because the first packet's layout differs (length fields at offsets 3 and 7), and a restructure would be harder to check byte for byte than a rename. The same pass tidies the network and traffic services in the same way: clearer names, no repeated adapter query, fewer temporaries. Each of those edits must also keep behaviour unchanged.

As for edge cases, the short final packet is sized as 5 + data.Length - dataSendIndex, and the header code must land in it the same way as before. A payload that fits in one chunk, and one that ends exactly on a 15-byte boundary, should come out byte-identical. The double semicolon after the ReadRequested subscription is harmless, and I'll leave it alone here.

A test should serialise a few payloads of different lengths (empty, under 15 bytes, exactly 15, and several chunks with a remainder) and compare every produced packet to the old output. That includes byte 0, the little-endian index and length fields, and the size of the last packet. A small check that the characteristic created for each GUID has the expected properties and presentation format would guard the renames too.